When two neighbouring control points of a Catmull-Rom spline sit very close together, so their distance times 1.5 is at most the step size, sampling that segment yields NaN points. These poison the spline's length and later lookups. Short or degenerate segments should sample cleanly and give finite values.

For each segment, the sampling loop works out a step count as the ceiling of (p1 − p2).magnitude × 1.5 divided by stepSize. It then samples GetPoint at j / (steps − 1). Dividing by steps − 1 puts the last sample exactly on t = 1. But when the two points are close enough that the ceiling comes out as 1, the division is 0/0 and gives NaN. That NaN flows into the sampled point; with one step the j > 0 branch never runs. When p1 equals p2, steps is 0 and the loop never runs, so the segment adds nothing to d.

I'll clamp steps to at least 2 with Mathf.Max. That keeps the t = 1 endpoint property and always samples both ends of the segment. The alternative is to special-case steps == 1 inside the loop, which adds a branch and still leaves the zero-step case. I'll update the comment to match. A test should build a spline with coincident or near-coincident adjacent points and assert that every sampled point and the accumulated length are finite.